When a report's date-part selection contains only parts finer than a year, such as months or quarters, resolution gives no useful result, because no year is chosen to resolve those parts in. Those parts should resolve within the year that contains the report date.

Right now the method builds `yearSet` through `GetYearSet(date, yearDuration, datePartSets, unknownStandaloneParts)`. Judging by the comment that follows, every finer-grained set is then resolved within every year in that set. When `datePartSets` has no entry whose `DurationType.Rank` is at least `yearDuration.Rank`, the year set is probably empty. In that case the finer parts have no year to be resolved in and produce nothing. I still need to confirm what `GetYearSet` returns in that case.

The fix I want is narrow. I check up front whether any set has a rank at or above the year rank. If none does, I fetch the year element containing `date` with `calendarElementAccess.GetElementAsync(calendarId, yearDuration, date, 0)` and add it to `yearSet`. I'm adding to the result rather than changing `GetYearSet` itself, so other callers of that method keep their current behaviour. Because `yearSet` is a HashSet, adding the current year does no harm even if `GetYearSet` already returned it. If the calendar has no year containing the date, the lookup returns null and the set is left untouched, so I guard against null. Tests should pin down three things: a month-only selection resolves within the date's year, a selection that includes a year is unchanged, and a missing year element gives the current empty outcome.